In the form tests, the Ctrl+A check on the results box calls its key handler through its own inline reflection call. The other handlers go through the shared click helper. This one-off is noisy and easy to get out of step. The test should use the same shared path, with the behaviour it checks left as it is.

Today the test helper Click looks up a non-public instance handler by name and invokes it with the form as sender and EventArgs.Empty as the arguments. That suits plain click handlers, but txtResult_KeyDown needs a KeyEventArgs so the test can read Handled afterwards. So the Ctrl+A test writes its own GetMethod/Invoke call, which passes the results box as sender. I'll give Click an optional EventArgs parameter that defaults to null and falls back to EventArgs.Empty. Every existing call site then compiles and behaves the same, and the Ctrl+A test can pass its ctrlA instance through.

One difference: the sender becomes the form, not the results box. The assertions check only the selection and ctrlA.Handled, so this is probably harmless, but I still need to confirm txtResult_KeyDown doesn't use its sender. The test should still assert that the full text is selected and that Handled is true.